The SQCSymbol COM interface declarations need to be able to use types from the XYPlot type library. The XYPlot declarations are being brought into the project, and these SQCSymbol interface files have to compile against them without any type name resolving differently. The GetMarker/SetMarker, GetPen/SetPen and GetZone/SetZone members must keep exactly the same parameter types, DispIds and marshalling. The v3_1 interface redeclares the v1_0 members with `new`, so those slots have to keep lining up. Existing COM clients must see no change.

Each SQCSymbol interface file opens `namespace SQCSymbol` and imports only `System.Runtime.InteropServices`. The marker, pen and zone members (DispIds 14 to 19) take a selector parameter with a partly qualified name: `SQCSymbol.MarkersEnum`, `SQCSymbol.PensEnum` or `SQCSymbol.ZonesEnum`. That parameter is marshalled as `UnmanagedType.I4`. The style parameters, `pbTrendMARKERSTYLE` and `pbTrendLINESTYLE`, are written with no qualification at all. The `IDualSQCSymbolFormat_v3_1` interface inherits from `SQCSymbol.IDualSQCSymbolFormat_v1_0` and redeclares these members with `new`. Its own comments say the parameter types must stay identical so the slots match.

The need is that these files must see the XYPlot namespace, which declares a set of interface types: XYPlot, XYTag, XYTags, XYStats, XYPairs, XYPair, XYCursors, XYDefinition, XYFormat, XYStat and others. The unqualified style enums probably depend on that import, though I still need to check where they are defined. The simplest way in is a `using XYPlot;` inside `namespace SQCSymbol`, next to the existing using. That keeps the files' current layout.

A using directive placed inside the namespace declaration has a side effect on name lookup. The compiler searches the namespace's own members first, then the types imported by that declaration's usings, and only then the enclosing global scope. So a simple name such as `SQCSymbol` at the start of `SQCSymbol.MarkersEnum` would now be checked against every type pulled in from XYPlot before it reaches the top-level SQCSymbol namespace. I still need to confirm whether anything in XYPlot actually clashes. Whether or not something does, the partly qualified names are fragile once the import is there. I will therefore write every such reference as `global::SQCSymbol.…`, which always binds to the right namespace. That covers the three enum parameters and the base interface in the v3_1 declaration.

I also considered two alternatives. One is putting `using XYPlot;` at file scope, outside the namespace. In that position, lookup would check the global namespace's own members before the imported types, so `SQCSymbol.…` would still bind to the namespace. But that breaks the pattern these files use. The other is a using alias for just the types needed. That means keeping a list in sync by hand across several files. Explicit `global::` is local, reads clearly, and stays correct if more XYPlot types arrive later.

The same edit has to go into every SQCSymbol interface file that takes the import: the v1_0 declaration, the v3_1 declaration with its `new` members and base list, and any event or other interfaces that mention `SQCSymbol.`. If one file is missed, it may later fail to compile or bind to the wrong type. For the v3_1 `new` redeclarations, the parameter types must come out exactly the same as in v1_0. `global::SQCSymbol.PensEnum` is the same type as before, so the slots still match. Attributes, DispIds, `InAttribute`, `MarshalAs` and the `ref int` out values all stay as they are.

A test should reflect over GetMarker, SetMarker, GetPen, SetPen, GetZone and SetZone on both interfaces. It should check that the first parameter is still `SQCSymbol.MarkersEnum`, `PensEnum` or `ZonesEnum`, that the DispIds are still 14 to 19, and that the MarshalAs value is still I4. It should also confirm that `IDualSQCSymbolFormat_v3_1` still derives from `IDualSQCSymbolFormat_v1_0`. Beyond that, the build itself should finish with no ambiguity or missing-type errors once the XYPlot declarations are present.